The trait icon palette should reload whenever the color palette setting changes. Right now the handler only accepts AsyncEventArgs, so it cannot subscribe to the settings' plain EventArgs event. The reload should work for plain raisers and still cooperate with asynchronous raisers that wait for handlers.

OnColorPaletteChanged in TraitIconProvider takes AsyncEventArgs and always wraps LoadPalette in e.HandleAsync. That wrapping lets a raiser that awaits handlers see when the reload finishes and whether it failed. My understanding is that the settings raise an ordinary event with EventArgs, so a handler with this signature cannot attach to it. I still want to keep the handover for any raiser that really does pass AsyncEventArgs.

I'll widen the parameter to EventArgs and pattern-match on it. When the args are AsyncEventArgs, I keep the existing HandleAsync call and return. Otherwise I simply await LoadPalette. In that plain path, an exception escapes an async void method, so I should probably check whether LoadPalette can throw. Widening the parameter leaves every subscription site as it is, since a method taking EventArgs still converts to an EventHandler<AsyncEventArgs> delegate. A test should raise both kinds of args and confirm that the palette reloads each time, and that HandleAsync runs only for the async kind.